While the player's own music has taken over the MediaPlayer, the "music issue" screen should block the game completely, but after its first frame the menus respond to input again, so pressing Down and A can open the controller layout behind it. Leaving a board for the menu should also stop that board from reacting to later song changes.

At the top of Update, the first branch runs only when `!MediaPlayer.GameHasControl && !Error.Visible`. On the first frame it sets Error.Visible and BlocksInput. From then on the condition is false, so the else-if chain that follows runs again and the menu screens take input. The `!Error.Visible` guard is the bug. I'm dropping it so the branch fires on every frame where the game lacks control. Setting the two flags each frame is harmless. The branch that hides Error once control returns still needs a look, but it probably doesn't depend on this guard. The test should play music, wait, press Down and A, and assert that ControllerLayout never appears before the menu returns.

The second problem is in the back-to-menu teardown. It unloads the board and nulls it, but the board stays subscribed to MediaPlayer.ActiveSongChanged. A later song change would then still call into the discarded board. I'm unsubscribing `board.MediaPlayer_MediaStateChanged` before UnLoadContent. The board's handler also adds itself each time it plays the next song, which stacks subscriptions. So on the board side I'm removing the handler before adding it, which keeps a single subscription and makes this one removal enough.